A training session in the locker room sometimes never finishes. The countdown can run past its end without the training completing, leaving the player stuck on the training wheel. The session should reliably finish once its time has run out, even if a frame lands late.

The timer update computes restSeconds as remainTrainingTime minus the elapsed whole seconds since startTime, but only while remainTrainingTime is strictly greater than zero. It then calls FinishTraining only when currentRoundedRestSeconds is exactly -1. An exact equality on a countdown that depends on Time.time is fragile. If a frame hitch jumps the count from 0 straight to -2 or lower, the finish check never fires and the training hangs. Also, when remainTrainingTime is exactly 0, for example a resumed session with nothing left, restSeconds is never recomputed, so the countdown may never go negative at all.

I'll change the guard to also accept zero, and make the finish check fire for any value at or below -1. That covers both cases without restructuring the timer. The -1 threshold stays, so a normal run finishes at the same moment as before. I still need to check whether FinishTraining, or code that stops this update, prevents it being called on every later frame. A test should drive elapsed time past the end in one large step, and start with remainTrainingTime of zero, then assert that FinishTraining runs.